When a sheet is exported to Excel under a culture that uses a comma as the decimal separator, such as German, numeric cells get a comma written into them. The format does not accept that, so the numbers come out wrong. Numbers should be written with a dot whatever the user's culture is. That includes typed strings converted to numbers, so that 1.5 and "2,5" export as 1.5 and 2.5.

In the cell-writing loop there are two places that call double.TryParse on strContent and then pass dCheck.ToString() to MakeNumericCell. The first is the branch the existing comment describes. The second is gated on the first character not being a letter. The existing comment already names the problem: ToString uses the current culture, so under de-DE a value turns back into "1,5", and a numeric cell cannot hold that. I want both call sites to write with CultureInfo.InvariantCulture, and that needs a using for System.Globalization.

I leave the parse on the current culture on purpose. The incoming text is probably produced in the user's culture, for example a double column formatted as "1,5" or a typed "2,5". Parsing it with the invariant culture instead could read the comma as a group separator and give 15, or fail to parse at all. So the fix belongs only on the output side. A test should switch the thread culture to de-DE and export a double column holding 1.5 and a string column holding "2,5" with StringsToNumbers on. It should then check that the sheet reads 1.5 and 2.5, and restore the culture in a finally block.